The Puppeteer card exists but its behaviour is not pinned down by tests, so it can drift unnoticed. At the start of every fight the holder should briefly vanish. Three clones should then appear. Each clone has half the holder's max health and matches the holder's gun damage, but deals no real harm. The clones last about six seconds and then die. A dying clone silences and slows enemies within six units for a short time. Firing or taking a hit ends the vanish early. Only one player at a time may hold the card.

The test class already has helpers for fight-level checks: Fight to start a round with a given card, Still to pin players in place, Shoot, NextFight, Host.Fresh and Host.Give, and EngineLoop.Step and Run to move time forward. The Puppeteer hooks are wired into the shot path and into the damage patch. The shot path calls PuppeteerMono.OnShot and makes a clone's bullets harmless through PuppeteerClones. The damage patch calls PuppeteerMono.OnDamaged next to VanishMono. What is missing is a set of tests that fixes the card's promised behaviour, so I am writing them against what a player would see, not against internal state.

To spot clones I want a rule that does not reach into the card's types. A clone is any living player on the owner's team who is not the owner. A small Clones helper does that filtering over PlayerManager.instance.players. The other option is to look for a marker component on the spawned players. That would tie the tests to how clones are built, and the team rule is enough to tell me whether clones exist and how many there are. To check the vanish I collect every renderer under the owner, including inactive ones. A frame counts as ghosted if any of those renderers is disabled. That tests what a player sees, not an internal flag.

The main test steps 90 frames and requires the ghosted count to be between 30 and 60. So the vanish has to happen, but it must not last the whole window. There should still be no clones at that point. After another half second every renderer is back on and exactly three clones exist. Each clone has half the owner's maxHealth and the same gun damage. After 5.4 more seconds all three are still there. After another 0.6 seconds they are gone. The enemy is at full health and the owner is alive. That last check is how I pin down "harmless": if clone rounds hit anything, they change nothing. I also run NextFight and check that three clones come back within 2.5 seconds, so the effect repeats every fight rather than firing once.

The veil-breaking test covers both triggers in one loop. After confirming the owner is ghosted, I either fire a short burst or call CallTakeDamage on the owner with the enemy as the source. Then I expect zero ghosted frames in the next ten. Damage through CallTakeDamage probably goes through WasDealtDamage and so reaches the patched hook, but that path is worth checking if the test fails. I run 2.5 seconds between iterations to let things settle.

The clone-death test needs three players, so I use Host.Fresh(3) and queue cards through GameSetup.Wanted. The two enemies get Big Mag as filler. After 7.9 seconds I place one enemy 2 units from a clone and the other 9 units away. Then I run until the clones expire. The near enemy must be silenced with movementSpeed at 0.8. The far one must be unaffected, with movementSpeed at 1. Both effects must be gone 2.5 seconds later. That checks the six-unit radius from both sides and confirms the debuff ends.

Finally, the uniqueness test checks that PlayerIsAllowedCard allows Puppeteer.Card for a second player before anyone holds it, and refuses it once the first player has been given it. Puppeteer.Card is the only card-side name the tests depend on, and it probably already exists.